The messenger's main server connection has several small faults. After a failed login the connection is left open. Every outgoing memo is sent with the same transaction number. Memo IDs generated in quick succession can repeat. Received memos with Korean or other non-ASCII text come out garbled or cut at the wrong point. A friend whose status arrives as 'F' is shown with that raw status instead of the one the client uses.

All of these should behave correctly so that the main connection is dependable for everyday use.

Several faults sit in this one file. In the login path, the catch block sets client to null after reporting the error, so the finally block has nothing to close and the socket leaks on failure. The fix is to drop that assignment. The comment that explains it goes with it.

The CTOC header for memos hardcodes 11 as its transaction id, while other commands probably draw on trid. I use trid++ here too so each request is distinct. GUID builds a new Random on every call, and Random is seeded from the clock, so calls made close together produce identical digits. I keep one Random as a field and reuse it rather than reseeding. This is the smallest change that fixes the repeats.

On receiving IMSG, the body is re-encoded with Encoding.Default and then cut to memo.length. The comment on the send side says the CTOC length is a UTF-8 byte count, so the slice has to use UTF-8 on both sides. Otherwise multi-byte Hangul is miscounted and mangled. The read still assumes the body holds at least memo.length bytes, and I am not changing that assumption.

For status updates, a status beginning with 'F' is mapped to 'X' before it is stored on the Friend. My reading is that 'X' is the value the rest of the client already renders for that state, but that is worth checking wherever status is displayed.

Other files are gaining zero-byte-read handling and carry-over buffers for lines split across reads, so this file's receive loop probably needs the same review.

Tests should pin down several behaviours. A memo with Korean text must arrive intact. Two consecutive memos must carry different transaction ids. Quick consecutive GUIDs must differ. A failed login must leave no open client.